Inside the BelmeRa.Masters namespace, the daily log writers call File.Open unqualified, and that name no longer reliably means the file system's File class, so these writers break. Logging should keep appending one line per call to the same daily files.

Each log helper builds a daily file path under AppDomain.CurrentDomain.BaseDirectory and opens it with File.Open using FileMode.Append, FileAccess.Write and FileShare.ReadWrite. It relies on a using directive for System.IO to resolve File. C# looks at members of the enclosing namespace before it looks at file-level using directives. So if something named File is reachable from BelmeRa.Masters, it probably shadows System.IO.File and the call fails to resolve. I could rename that other File, but other code may depend on it. I could add a File alias, but an alias at the top of the file still loses to namespace members, so it would have to go inside every namespace block.

Writing System.IO.File.Open is explicit and leaves path, mode, access and sharing exactly as they are. In this file, Path is a member used as a folder name, so it is not touched. Other unqualified uses of File in these namespaces, such as Exists or Delete, still need a look. A test should confirm the project builds and that a call still appends to today's log file.